When the fill optimization job times out, the "处理超时！" log is fired off and never awaited, and the regular completion log is not awaited either. The job can therefore finish before its log is written, and any failure while writing is lost. Both logs should be written before the job moves on, and failures in writing them should reach the caller.

WriteOptimizeLog is declared async void. On the timeout path the job deletes the queue entry with DeleteAsync(_fillOptimizationQueue.Id, true) and then calls WriteOptimizeLog with "处理超时！" without awaiting it. The same happens in the helper that computes the time span and logs the result. Nothing waits for the log's service call. An exception thrown inside an async void method bypasses the caller entirely, and any test that checks the log after the job runs would race against it.

I'll change WriteOptimizeLog to return a Task and await it at both call sites. Awaiting a fire-and-forget call is not enough on its own, because async void cannot be awaited. The ordering stays the same: the queue entry is deleted first, then the timeout is logged. I should also look for any other callers that would now drop the Task, since they probably need an await too. A test should run a job that times out and assert that the timeout log record exists once the job returns.